The main window's menu has a "switch all on/off" item, but clicking it does nothing useful today. Users want one click to turn on the telescope, CCD, light and fan relays that are enabled on the Relays tab, or to turn them all off when they are already all on, instead of toggling each relay separately.

Each relay checkbox already has a handler that calls Relay_Click with its CardIo.TOutRole. TelescopeOnOff, CCDOnOff, LightOnOff and FanOnOff map to Relay_Scope, Relay_CCD, Relay_Light and Relay_Fan. Nothing handles ToolStripMenuOnOffAll.Click yet. I will not chain the four single-relay clicks. Each one toggles on its own, so a mixed set would only invert, and never line up. I'll pair each checkbox with its role, keep only the enabled checkboxes, and pick one target state. That target is Unchecked when every enabled relay already reads Checked through Relay_Get_State, and Checked otherwise. Then I call Relay_Set_State for each relay with m_ScriptName, so it behaves like a script-driven change.

Disabled relays, probably those not configured for the card, must not be touched. One edge case: if none are enabled, All returns true and the loop does nothing. A test should start a simulated card and click the item twice. It should check that the enabled relays first all go on, then all go off, including from a mixed starting state.